In level mode, a score-target level (the second level, "获得…分") never makes progress: the points a player earns during the run are not counted toward the level goal, so no stars can be earned there. Score levels should track the run's score as progress and award stars as the score passes each threshold, like the distance levels already do.

The distance mission already works: the existing test drives a LevelMission to three stars with the description "奔跑100米". A mission of type MissionType.GetScore, which is what InitMission(2) yields, probably never receives the points scored in a run. Score changes are likely not forwarded to LevelManager.Instance.CurrentLevelMission, or they are not applied as progress for this mission type, so Progress stays put and GetStar stays at zero. The fix is to feed score gains into the current mission through the same UpdateProgress path the distance mission uses, rather than adding a separate score-only star calculation.

The tricky part is accumulation. UpdateProgress has to add to progress, not replace it. The unit check pins this down: 650 gives one star and a further 1 gives two, so the values must sum across calls. The description for that mission should read "获得300分". For the whole flow, a second test starts from a save with level 1 cleared, opens Level2, and checks that the ready screen's Target/Type1 label says "获得". After ten seconds of play, progress should be at least 300 and at least one star earned. I still need to find where score is incremented and hook it in only while level mode is running.